Saving the application settings currently writes only three entries: terms accepted, user guide shown and connection guide shown. The last update check date is lost whenever the settings are saved. Because of that, the app cannot remember when it last checked for updates. Every save should keep that date as the fourth entry, where the reader expects it.

Right now ApplicationPropertiesSave builds the settings string from three ';'-separated entries: IsTermsAndConditionChecked, IsUserGuideShow and IsConnectionGuideShow. It has no LastUpdateCheckDate. The doc comment already says that AppHelper.GetLastUpdateCheck expects the date as the fourth ';' entry, so every save from here drops it. I'll append ";LastUpdateCheckDate=" with AppDataConstants.LastUpdateCheckDateProperty as the fourth field, keeping the same order and separators, and update the comment. The method stays async void, so callers still continue before the write finishes.

Appending to this one save is not enough. The other view model has its own save string, and it also needs the date. Its loader has to read the fourth field back into AppDataConstants, guarded by a Contains check so that older three-field files still load. Otherwise the next save would write a stale or default value. A test should load a three-field string and a four-field string, save each, and check that the date survives a round trip in fourth position.